Every macro-exposed method, including FlexWorkdesk.SaveAs, should state plainly that it is in use, so the macro API can tell live functions from others. The file also needs to keep compiling where an Image reference is ambiguous between System.Drawing and project types.

FlexWorkdesk.SaveAs carries a bare APIMacroFunction attribute, so nothing records whether it is a live part of the macro surface. The attribute now takes an APIMacroFunctionStatus. I am marking SaveAs as InUse, the same status that SaveAs on FlexWorkspace, SaveAsDesigner on FlexDesigner, ImportDesigner, and the project operations get. I am not relying on a default, because a bare attribute would leave the status implicit, which is exactly what I want to end. The attribute is only metadata, so SaveAs behaves as before: it still returns null when the base call yields something that is not a FlexWorkdesk.

The file imports both System.Drawing and QUADATO.Harness.Graphics, and probably one of the project namespaces now also exposes a type named Image. That makes the bare name ambiguous. An alias pinning Image to System.Drawing.Image fixes it without qualifying every use, and the same alias goes into the other affected file. A test should check that SaveAs reports InUse through reflection.